The second-frame difference images for low gain (GR), high gain (CR) and merged (MR) are read from raw frame coordinates without skipping the sensor's pre-dummy columns and rows. That puts them out of register with the other difference images, which already account for the pre-dummy region. The result is shifted data that partly includes dummy pixels, which skews any statistics or display built on these arrays. All three second differences should cover the same active pixel area as the rest of the computation, so that results from the different difference arrays can be compared directly.

Right now, inside the per-pixel loop, grSecondDifference, crSecondDifference and mrSecondDifference are each filled by subtracting firstFrame.GetPixel from secondFrame.GetPixel at the bare pixelColumn and pixelRow. A comment even points out that the GR difference is read without the pre-dummy offsets the other differences use. In fact CR and MR have the same gap. Index (0,0) of each array therefore maps to the top-left of the raw readout, dummy region included, not the first active pixel. That is the cause of the misalignment.

The fix is to read each GetPixel at the column offset by fliProCameraManager.DisplayCamera.PreDummyPixelNum and the row offset by that frame's own FrameMetaData.PreDummyRows, for both firstFrame and secondFrame and for all three image types. I take the row offset from each frame's metadata rather than one shared value. It is per-frame data, and the two frames could in principle differ. The column offset comes from the camera, which is probably how the other differences get it, but I should check that the offset sources match theirs exactly. The stale comment goes away, since after this the GR read is no longer the exception.

Edge cases: the loop bounds over pixelRow and pixelColumn are presumably the active-image dimensions. Once offsets are added, the largest index read becomes the bound plus the dummy count. I need to confirm that GetPixel's frame covers that range and does not go past the raw width or height. The (short) cast of the difference stays as it is. A test should build two synthetic frames with non-zero pre-dummy rows and columns and distinct values in the dummy region. It should then assert that each second-difference array's [0,0] equals the difference at the first active pixel, for all three gain types.